A 3D ring or pie-style segment that this chart code builds ends up in the wrong place whenever its center is not at the world origin. The segment should sweep around its own center (positionx, positionz) and keep its intended radius. Today it is rotated about the world origin and then shifted again, so charts placed anywhere but the origin look distorted or displaced. Segments should render correctly at any position, and a segment centered at the origin should keep looking the same.

Right now every rotation is a plain Matrix.RotationY: once with astart for roaMatrix, once with aend for roaMatrixtarget, and once per step with a + one inside the loop. addVertex then adds positionx and positionz to each point. But bottomcenter is already built in world space from position.X and positionz, and the circle data that is rotated is probably also in world space. So the code mixes two conventions. Anything already in world space gets rotated about the wrong axis and then offset a second time. That only goes unnoticed when the position is zero.

I want one convention for all of it: everything stays in world space. To do that, each rotation matrix becomes Translation(-positionx, 0, -positionz) * RotationY(angle) * Translation(positionx, 0, positionz). In this row-vector matrix style, that moves the segment's center to the origin, rotates the point, and moves it back. addVertex then writes the point unchanged. The other route would be to build every input around the origin and keep the offset in addVertex. But bottomcenter and any other point that already carries the position would each need changes, and mistakes would be easy to make. The pivot approach fixes this in the matrices and keeps addVertex simple. The same pivot has to go into all three matrix sites, including the per-step roaMatrix in the loop, or the start, end and middle rings will not line up.

A test should build a segment with nonzero positionx and positionz. It should check that every vertex sits at the expected radius from that center and that the start and end faces are at astart and aend. A second case should confirm that a segment centered at the origin gives the same vertices as before.